Two contract tests are tied to details that are not the behaviour under test. The work-order check asserts the literal state code "ABI", but what matters is that the new OT's state belongs to the OT document type and that one history row exists. The horometer test on the event form asserts an exact Spanish message, which breaks whenever date-validation wording or resource keys are reorganised, as they now are for contract messages. Both tests should check the real outcome: the right document type for the state, and a rejected range that shows some message and saves nothing.

In the visit test, after clicking bti_agregarOT, I read the OT id from cnt_visitaFija and build one string from doc_documento, its doc_estadoTipoDocumento and the count of doc_documento_estadoTipoDocumento rows. The check expects "2|ABI|1": document type 2, state code ABI, one history entry. In the event test I submit btiAceptar with fecFecha_f_txt_fecha set to 09/03/2027, a day before the start date of 10/03/2027. I then compare lblmensaje with the exact text "La fecha inicial debe ser anterior a la final."

The weak point in both is coupling to text or codes that are not the behaviour under test. Date-validation messages are moving away from the shared res_mensajes "fechaInvalida" entry to specific keys in res_etiquetas_cnt, such as fechasInvertidas, fechaNoValida and sinDias. Wording is clearly in motion, and a test that pins one sentence breaks on every copy edit. I still need to check which resource the event form reads. For the OT, the state code is set up by the test through f_int_registro, so asserting "ABI" mostly re-reads the fixture. The real claim is probably that the OT lands in a state of its own document type. So I compare e.id_tipoDocumento with d.id_tipodocumento and expect "2|2|1". I keep the history count at 1, so a duplicate history row still fails.

Loosening the message check to Assert.NotEmpty alone would weaken the test too much, because a page that shows a message but still writes data would pass. So I pair it with a database check: count every equ_trazabilidad row for the equipment, without filtering on active, and expect zero after the rejected submit. That pins what matters, that the invalid range is refused before anything is persisted. The following valid submit keeps its exact check of the two active rows, types 12 and 13 at 06:00 on 10 and 11 March with horometers 100 and 108. This also shows that the earlier failed attempt left nothing that shifts ids or ordering.

For edge cases, the zero-count check only holds if nothing else creates trazabilidad rows for this equipment earlier in the test. Since the equipment is fresh there, that is probably true, but I should confirm it. The PATCH /api/doc/cambiarEstado line and the grd_visitas_dia check stay as they are.